The end-to-end invoice test cannot drive Cls_RalteRex_Inv.RalteRex_Inv as it really runs. The reachability check always pings one fixed public host, so in an offline or sandboxed run the invoice is never sent. Form1 also always sends to the simulation environment, whatever connection type the company has. The test works around this by reaching into private members and signing and reporting by hand. That proves little about the real path and never checks a refused send. The ping host should be settable from App.config under the appSettings key Cls_RalteRex_Inv. Sends should follow the company's connection type. The test should then cover one accepted invoice and one refused invoice through the public entry point.

Right now the test loads the T_INVHED row, calls RalteRex_Inv on a Cls_RalteRex_Inv instance and asserts only that no message boxes appear. It cannot assert that the invoice was sent. Reachability is judged by a single ping to a hard-coded host with a 1 second timeout, and in the test environment that ping probably fails, so `sent` is usually false. The test ends up asserting only that Is_CLEARED matches `sent`. Then it pulls the private v_Cls_Invo_Xml_H field out by reflection, calls Signing_E_Invoice or Signing_E_Invoice_r itself, and finishes with Reporting_API_V2 on the signed file. So the real method's own flow of signing, reporting, marking the row and writing the QR is never exercised in one piece.

There are two causes. The first is the fixed ping host. The second is in Form1, where Type_Con is a field set to 2, the simulation environment. Even if the send went ahead, it would ignore the Type_Conection that Cls_T_Company.Fill_Comp reads for the company, so the test's gateway setup might not be the one used. I'll read the ping host from the appSettings entry Cls_RalteRex_Inv and fall back to the current host when the entry is missing, so existing installs behave as before. I'll make Type_Con a property that returns Cls_T_Company.Type_Conection when it is non-zero and 2 otherwise. That keeps the simulation default until Fill_Comp has run. I'd rather do this than add a test-only hook into Cls_RalteRex_Inv, because the config entry is also useful in the field where the usual host is blocked.

With those two changes the test can drop the reflection and the System.Reflection import entirely. It should assert that `sent` is true, giving Form1's TextResult as the failure message, and that the text contains `"reportingStatus":"REPORTED"`. It should also check that Is_CLEARED is now true without any coalesce, and that the Zacat_QR stored on the row decodes through Xml.Tlv with the total "230.00" at index 4. That QR check matters because it proves the row was written from the gateway's answer, not just flagged. The existing checks on the saved unsigned XML stay as they are.

The refused case is new and needs its own invoice. I'll create a second invoice with the same lines. I'll then overwrite CSID_Authorization_End with a Basic value built from a wrong secret and call Fill_Comp again so the company cache picks it up. The send must return false and TextResult must start with "401". The edge I care about most is that a refusal leaves the row untouched: Is_CLEARED and Zacat_QR should both still be DBNull, not false or an empty string.

Form1.Default now outlives each send, so I'll add a small CloseForm1 helper that disposes it and clears it. It runs after each case so that the second assertion on TextResult reads fresh output. A Load(id) helper keeps the data-context query in one place.

The test's App.config probably needs the Cls_RalteRex_Inv entry pointing at a host reachable from the test run. Whether the company row in the test database carries a Type_Conection that selects the local gateway's URLs in Cls_URL still needs a look. The old test deleted the unsigned and signed XML files at the end, and I should decide whether the new flow leaves files behind that need the same cleanup.